On the card view screen, tapping the Follow button in the top button anchor does nothing, even though the Ping button beside it responds. Users expect Follow to work from a viewed card, so the button needs to trigger its follow handler like the other card buttons.

This scene table declares UI button bindings for the wnd_card window through the Button helper, which takes a parent path, a child path and a handler name. Under wnd_card/SubWnd_Main/viewCard, panel0/bg/ButtonAnchor/Btn_FamilyPing is bound to OnClkPing, but the Btn_Follow beside it has no entry. Its click therefore never reaches a handler, which is probably why Follow appears dead.

The fix is one more Button entry with the same parent path and panel0/bg/ButtonAnchor/Btn_Follow as the child, mapped to OnClkFollow. This keeps it consistent with Ping and avoids a raw "path:UIButtonMessage.functionName=..." string like the album entry uses. I still need to confirm that the viewCard controller defines an OnClkFollow method and that the button object really is named Btn_Follow; a misspelled name would fail silently. A test should check that the scene data maps Btn_Follow to OnClkFollow and that clicking it calls that handler.